Button operations currently have separate "execute action" and "execute script" values, even though both run an action. The enum is being folded into a single action operation. This file must use the unified value so that it builds and still dispatches action commands correctly.

This file switches on `ev.SubType` and has a branch for `ButtonOperation.ExecuteAction`. That branch checks that `ev.ActionInfo` is not null and then branches on `ActionInfo.Name`. Further down, when a command is issued, it creates an `AlfaActionInfo` if needed. It then sets `Type` to `PresentationEventType.Action` and `SubType` to `ExecuteAction`, and calls `aDesigner.ExecuteEvent` followed by `HandleDesignerResponse`. Because the enum is being consolidated, `ExecuteAction` goes away. Both the case label and the assignment have to move to `ButtonOperation.Action`, or the file will not compile.

This is a straight rename, so the dispatch logic stays as it is. One thing needs a look. Elsewhere, events that used to carry `ExecuteScript` now carry `Action` as well. The case here will probably start seeing those too. It still needs a non-null `ActionInfo` and a matching name, so unknown names should probably fall through as before. A test should check two things: a command sent through this path reaches the `Action` case with the expected name, and a null `ActionInfo` is still handled without error.